The config tests' Restart helper carries its own copy of the logic that clears the game's static singleton fields. Other test suites, such as the new boot tests, need the same reset between simulated launches. Clearing singletons should live in one shared place, so every suite resets state identically.

Restart in ConfigTest first calls EngineHost.ResetWorld. It then loops over every non-generic type in StageBootStrap's assembly and nulls each static field whose type is the declaring type, skipping literals and readonly fields. EngineTest already has a private ResetSingletons that starts with the same type scan. If each test class keeps its own copy, the two can drift, and a suite restarting with a weaker reset leaves stale instances behind. The boot tests also need to shut down and reboot mid-test, so they need the helper too.

I'll make ResetSingletons in EngineTest protected and have Restart call it after ResetWorld. Then the duplicate loop goes, along with the System.Reflection using that only it needed. I should check that EngineTest's version keeps the literal and init-only exclusions. Otherwise Restart would begin clearing fields it used to leave alone. QualityTests, which saves, restarts and expects the saved tier to survive, is a good test that Restart behaves as before.